The RemoteNetworksConfigurator view model file imports several namespaces it never uses: instrument data, industrial communication, core imports, statistics generation and technical service. This dead coupling clutters the file, produces unused-using warnings, and ties the view model to assemblies it does not need. Trim the imports so they match what the file actually uses, with no change in behaviour.

The view model's header pulls in Cyravex.Data.Instrument, Cyravex.Shared.IndustrialCommunication, the configurator's Core.Imports, Cyravex.Base.Prism.SelectionTool.StatisticsGeneration and Cyravex.Base.SelectionTool.Services.TechnicalService. As far as I can tell, no type from these namespaces is referenced in the class body. They probably remain from earlier refactorings. The cleanup is part of a wider sweep, since other configurators are getting the same treatment. I am dropping only the unused directives. I am not aliasing or reorganising the rest, because each surviving namespace (Prism dialogs, InfoWaiting, the UserSelection engine, messaging, runtime options, services) still supplies something here.

The main risk is an extension method or attribute that resolves through one of these namespaces without the type name appearing literally. So I still need to search the file for anything from TechnicalService or StatisticsGeneration before I remove them. The real check is a clean build of this project plus the existing tests. No new test is warranted: behaviour stays identical, and the compiler will catch any import that was actually needed.